The flickering light script uses one-letter and abbreviated names, such as a field called pos and a helper called r, that say nothing about what they hold or do. This makes it slow to read and easy to misuse. Please give them descriptive names without changing how the light behaves, in line with the readability cleanup going on across the other scripts.

Right now FlickerLight stores the light's local position in pos during Start. Each Update it rebuilds the position from that stored value plus a random offset per axis, and each offset comes from r(). Besides returning a value between -0.05 and 0.05, r() also sets the Light's colour to a random entry of cols. The names hide all of this. I'll rename the field to startPosition, since it is the base every frame resets from, and r to RandomOffset. This is a pure rename, so the doc comment that describes the colour side effect stays and still matters, because the new name only describes the return value. Restructuring that side effect belongs in a separate, behaviour-changing pass.

The field is private and probably not serialized, so the rename shouldn't disturb scene data. cols is public and keeps its name, so inspector assignments survive. No other script should reference either private name, though a quick search is worth doing. A test should pin down that each frame the light sits within ±0.05 of the start position on every axis, never drifts, and shows a colour from cols.